Today the player can keep placing appliances from the inventory even when every appliance slot their level allows is already taken. An appliance beyond the unlocked slots should be refused with a message. Gaining a level that unlocks another slot should then let it through.

Right now, tapping an inventory slot in selectSlot goes straight into the market or storage handling. It never compares the number of active product creators with the player's ownProductCreatorSlot, so nothing caps appliances. I'll put the check at the top of selectSlot, before the market unlock-level test, through a small MarketSystem helper. That helper lets every category other than "6" through. It refuses only when Store.GetNumActiveProductCreators() has reached the slot count, and in that case it shows MsgDialog2 explaining that leveling up unlocks another slot. Checking at selection, not at placement, stops the player before they start dragging something that can't be placed.

The test in this file should pin down the whole flow. In Design mode, page back to the appliance category, buy and place one appliance, then tap the slot again. The dialog should appear and the active count should stay at 2. After GainExp(80) and dismissing the level-up dialog, the same purchase should go through and bring the count to 3. This assumes 80 exp is enough for one level and that the new level adds a slot. I should check those against the level data.